The end-to-end conversion test checks item statuses and the client backup, but nothing checks the fund-plan step. We need it to confirm that converted journal slips carry the FX3 slips' ITMINFSTS values, including NULL when that update did not run, so regressions there get caught.

The full-conversion test currently asserts the post-processing outcomes: the ITEMMSTR statuses that BeforeConvert reset are restored to "1100|0", "4100|1", "8100|0", and Fxn_0001.bak exists under the backup folder. Nothing verifies the fund-plan step, which should copy each FX3 slip's ITMINFSTS into the client's journal slip table. A mismatch or dropped value there would pass unnoticed.

I'll add a comparison between the source and the client rather than hard-coding values. I'll take SLIPNO and ITMINFSTS from SWKDATA where PROCYM >= 201304 and compare them with NO_JOURSLIP and CAT_ITMINF from F_T_JOURSLIP, both ordered by the first column. Deriving the expected rows from the source keeps the test in step with the fixture data. It also covers the NULL case naturally, provided the Rows helper renders NULL the same way for both databases, which I should double-check. The PROCYM cutoff probably matches the range the conversion copies. That still needs a look, because if it differs the row sets won't line up.